Two problems with date values in grid data. The starting time of time-indexed grid data does not round-trip correctly when it is read back from its stored form. Exporting a row whose DateTime or nullable DateTime column is empty throws instead of producing a value.

When the reader sees version 2 or later, it rebuilds the starting time with new DateTime on the raw Int64. That treats the stored value as plain ticks, so any DateTimeKind packed into the value pushes it outside the valid tick range and the constructor throws. The writer probably stores the value with ToBinary. I should confirm that, because DateTime.FromBinary is only the right inverse if it does. If the writer stores plain Ticks instead, FromBinary still reads ticks-only values as Unspecified. That makes it the better choice either way. A test should write a Utc and a Local starting time, read them back, and check both the ticks and the Kind.

In the export value getter, a DateTime or DateTime? column calls ToString directly on GetNativeObject(columnIndex). A null date therefore throws a NullReferenceException. I want to keep the custom date formatting for non-null values. For a null value, the code should fall through to the existing _exportColumnsToBinaryColumns lookup and whatever follows it, rather than inventing an empty string here. I still need to check what that path returns for a null date. A test should export a row with a null nullable date and confirm nothing throws.